The line item business class is declared in more than one source file, and each declaration is a plain, non-partial class. The project therefore cannot compile as one type. The declarations also repeat member fields: SpecSet, for one, appears in two of them. The goal is to build the business layer again with a single line item type whose members (sizing tolerances, service conditions, spec set, ids, rule flags) are each declared once. Existing behaviour must not change, including the flow-coefficient table listing for the trim Cv screen. The new sizing tests depend on the layer compiling.

Right now this file declares `public class LineItemBL : BaseBL, ILineItemBL` with its own block of state: IsSpecialTrim, the LineNum/ReferenceNum flow-coefficient ints, VelocityUnit, the liquid, gas and flashing velocity tolerances, ServiceConditions, IsPipeSizeIncremental, SpecSet, strID and PercentOpen. Another file declares the same class non-partial, with its own declaration section holding LineItemID, the GUIDs, Components, SpecSet again, the rule-evaluation flags and DrawingPartListDt. Two non-partial declarations of one type do not compile. Marking both partial without moving anything would still fail, because SpecSet would be declared twice.

So I am making every LineItemBL declaration partial and taking the member declarations out of both files. They should probably live together in one place so that each appears exactly once. The other approach would be to merge everything into one huge file. I reject that: the flow-coefficient table logic here is a self-contained concern, and splitting the class by concern with partial is what the code is already heading toward. I still need to check that the moved fields keep their exact types and accessibility, since forms and the tests set them directly. ServiceConditions, for example, stays a public field, and the velocity tolerances stay decimals.

There is a second compile issue in this file. The four checks on the trim Cv screen compare `Shared.CommonShared.FlowCoeffTableMethod` against the bare name `FlowCoeffTableMethod.Method1`. Because of `using static Shared.CommonShared`, that bare name can bind to the static property instead of the enum type. Once the class is combined with the rest of its members, the name probably becomes ambiguous or resolves to the wrong thing. I am qualifying all four sites as `Shared.FlowCoeffTableMethod.Method1`. Only the name resolution changes, not the logic. With Method1 on the trim Cv UI, all coefficient rows for a line are still selected. Otherwise only the CoeffID 8006 rows are. In that Method1 trim Cv case, the attribute columns of non-8006 rows are still blanked.

The edge cases I care about are behavioural drift rather than new logic. Every comparison must still reach the same enum member in both the valve-item table and the valve-selection table. No field initializer may be lost in the move; the fields shown have no initializers, but I still need to confirm the others. I also need to check whether anything elsewhere relied on the shadowing of the bare enum name.

Tests should pin down the following. The business layer builds with one LineItemBL type. The new SizingJobTests, which build ServiceConditions for a 4 in valve in 4 in schedule-40 pipe and size water conditions, run against the compiled assembly. The flow-coefficient table output is identical under Method1 and under the other method: all coefficient rows versus only the 8006 rows, with shared attributes blank on the non-8006 rows only in the Method1 trim Cv case.